While the program waits for the next command on standard input, no frames run. Scenes freeze between typed commands: timers, animations and anything driven by frames do not advance. Frames should keep running steadily while the person is idle, and commands should still work as before.

Right now the main loop blocks on Console.ReadLine. Between commands nothing calls Engine.frame, so the engine only moves forward when a command such as tick or wait drives it. A person at the console sees a paused world unless they step it by hand. The fix is to stop blocking the main thread on input. I read standard input on a background thread and feed the lines into a BlockingCollection. The main loop then takes a line with a 20 ms timeout and runs one Engine.frame each time the wait times out. I keep Engine calls on the main thread so that only one thread touches scene state. That is why I do not run frames on a separate thread instead.

There are a few edge cases. When input reaches EOF, the reader calls CompleteAdding, so IsCompleted ends the loop once every queued line has been taken. "quit" still breaks the loop. I mark the thread IsBackground so that a blocked ReadLine cannot keep the process alive. Echo and the answer output stay as they are. A test should check that frames advance with no input, and that piped commands still run in order and end cleanly on quit or EOF.